Terminals loaded from the XML file default their bank-mode and connection flags to lowercase "false". The window's filters compare against "False" and "True", so these terminals slip past filtering. The defaults should use the texts the filters expect, so filtering works on loaded terminals.

The constructor sets IsTerminalInBankMode and IsTerminalConnected to the literal "false". Because they are strings, they serialize as attributes rather than being omitted. When the writer saves, it copies only Id, Name, PosId and Connection, so both flags fall back to this default in the file. The window's filters compare with "False" and "True", and those are the texts bool.ToString produces. A lowercase "false" therefore matches neither state. The fix that keeps the model as it is: take bool.FalseString as the default. It is the same casing the rest of the code probably gets from bool.ToString. Changing the properties to real bools would mean reworking the serialization and the filter bindings.

I also update the comment in the writer so it names "False" as the default. Existing XML files that already hold "false" probably still need a look at how they are read back, since a string comparison is case-sensitive. The test for the received list should now assert that a loaded terminal has IsTerminalConnected equal to bool.FalseString.